The step-9 summary and worksheet code is cluttered with noise: numeric literals are wrapped in decimal conversions, strings sit in needless parentheses, values already of a decimal-compatible type are converted or cast again, there are stray double semicolons, and a pair of credit fields is set to zero and then immediately overwritten. One local in the high-income calculation also has an unreadable name. I'd like this tidied so the logic reads plainly and is easier to audit, with no change to any computed value, comparison, or text shown to the user.

Today the step-9 code compares average days and PTA values against literals built as `Convert.ToDecimal(68)`, `Convert.ToDecimal(92)` and `Convert.ToDecimal(0)`, and assigns `("N/A")` with pointless parentheses. In `fillsummary` it checks `daysA` and `daysB` against `Convert.ToDecimal(182.5)`, a conversion from a double, and then calls `Math.Round(Convert.ToDecimal(daysA), 0)` even though `daysA` is already decimal. The father-side division branches wrap a `Math.Round` result, which is already decimal, in another `Convert.ToDecimal`, and one of them ends with `; ;`. None of this is wrong, but it hides what the conditions actually test.

All of these can go. Comparing a decimal with an int literal such as 68 or 0 promotes the literal to decimal implicitly, so `momavgd > 68 && momavgd < 92` means exactly what the old expression meant, with the same strict bounds. For 182.5 I'll write the decimal literal `182.5m` and not keep converting from a double. 182.5 is exactly representable, so the old conversion gave the same value, but the `m` literal states the intent and skips a runtime call. `Math.Round(daysA, 0)` keeps the default midpoint mode it already used. I'm not switching it to AwayFromZero to match the other fields, because that would change displayed day counts.

There are two call-site conversions. `fillsummary(Convert.ToDecimal(totalchild), ...)` and `momequal + (decimal)dadchild` both exist to get a decimal. `totalchild` and `dadchild` are probably already decimal or an integral type. Either way, passing to a decimal parameter or adding to a decimal converts implicitly without loss, so dropping the wrapper keeps the result. I'll confirm their declarations before settling on this. If either were a double or float, the implicit conversion would not compile, and that is a safe way to fail rather than a silent one.

In `fillsummary`, `step9MsCreditMother.Text` and `step9MsCreditFather.Text` are first set to a rounded zero and then overwritten on the very next lines with the sum of the in-home and not-in-home credits. The zero assignments are dead stores. I'll delete them, which leaves the final text unchanged. One caveat: if the later `Convert.ToDecimal` on the credit text throws, the field used to hold "0" before the exception and now keeps its previous value. I'll check that nothing relies on that partial state. It seems unlikely, since the exception would abort the rest of the summary anyway.

In `highincome`, the local `tounitsraod` holds the amount of `findval` above 28250, and I can't tell what the name is meant to say. I'll rename it `abovetop` to describe what it holds and update its single use in `decimal.Multiply`. The percent and flat-rate table and the final rounding to 2 places stay as they are. I'm leaving the double-typed `percent` and `flatrate` alone, because changing them to decimal touches the arithmetic path, and this work is meant to be behaviour-neutral.

A test should pin down that output is byte-for-byte identical. Mother and father days just inside and at the 68 and 92 boundaries should still yield or not yield "N/A", a zero PTA should still give "N/A", and an "X" marker should too. Days of exactly 182.5 should print unrounded, while values like 182.4 or 200.6 should print rounded. The summary credit fields should equal the rounded sum of the two credits. The father-side "x/y" strings for deviation, SSA and FCSO should format the same. `highincome` for each column should return the same rounded amount for inputs just above 28250 and well above it.